The method in PelsaDex that updates one-shot AA values for an intruder, UpdateOneShotAAOfIntruder, is hard to follow. Its locals are named type1, num1 and rowArray, which say nothing about what they hold: the intruder type enum, the index of the data table searched, and the matching one-shot rows. Please give them meaningful names so the method can be read and maintained more easily. Its behaviour must stay exactly the same.

Today the method checks that panelDisplay holds tcasIntruder and that imode is 3. It then picks a table index from the intruder type name: 36 for the eIType name at value 0, 35 for the name at value 1, and 0 if neither matches. It selects the rows of that table whose INumber equals inumber, and for each row whose column 8 equals oldaa it sets column 8 to newaa inside BeginEdit/EndEdit. The logic is fine, but type1, num1 and rowArray hide what each value means. That matters most for num1, since it is really a table index that falls back to 0.

I am only renaming locals: intruderTypeEnum, oneShotTableIndex and oneShotRows. The existing comment about falling back to table 0 refers to num1, so I rewrite it to use the new name. I could go further and replace the magic table numbers or the column index 8 with named constants, or fix the fallback to table 0. That would widen the change beyond a rename, so I leave those values exactly as they are. The locals are private to the method, so nothing else should need to change. A test, if added, should check that a matching row's column 8 changes from oldaa to newaa for both intruder type names, and that nothing changes when imode is not 3.